Some game map pins appear twice on our map: the game's own pin icon keeps showing on top of the mark we draw for the same place. Death pins also get a copied mark even while our grave marks are meant to replace them, so a death spot can be drawn twice. And when a game pin's icon changes, our mark keeps the old picture until the pin goes away. Each place should be drawn once, by one source, and should always show the pin's current icon.

Right now the pin-visibility pass keeps the game's own icon active for every type in GameShown. The only exception is death pins while GravesMarked is set. Separately, the mark collection copies every GameMarked pin that has an icon into _gamePlaces, keyed by position, except boss pins close to our own boss marks. A type that is in both sets is therefore drawn by the game and by us. Death pins are also copied even when grave marks stand in for them. RefreshGameMarks destroys a mark only when its position drops out of _gamePlaces, so a sprite change at the same position is never picked up.

I'll hide a game pin whose m_pos is already a key in _gamePlaces, so the copy is the one thing drawn. Hiding by type would be wrong because that also hides pins we choose not to copy, for example boss pins skipped near our own boss marks. When collecting marks I'll skip death pins while GravesMarked, the same condition the visibility pass uses. In RefreshGameMarks I'll also drop an entry whose stored sprite differs from its Image.sprite. The existing add step then probably recreates it as a new place, but I still need to confirm that. Matching on exact position means two pins at the same spot both get hidden. The hiding also depends on _gamePlaces being current when the visibility pass runs, so the call order needs a look. The other view has the same three spots, and I'll change them identically.

Tests should check four things. A pin of a type that is both shown and marked is drawn once. A death pin yields no mark while GravesMarked is set. Changing a pin's icon replaces its mark. An unchanged sprite keeps the same mark object.